The user-settings node name "KSPVE_STRUCTURES" is written as a bare string literal in two places: where saved structure settings are loaded and where they are saved. If the two ever drift apart, saved edits stop loading without any error. The name should come from one shared definition.

Right now the loader searches KspConfig.LoadUserNodes() for a node named "KSPVE_STRUCTURES". The save path builds its root CfgNode with the same literal, sets "enabled", and adds only the edited instances. Loading and saving agree only because the two strings happen to match. A typo or rename in one of them would drop every edited instance silently, because the loader would just find nothing. I am pointing both sites at StructureSettings.UserNodeName. StructureSettings already owns ToNode for the child nodes, so the name of their parent node belongs there too. I do not want a private constant in this file, because other code may also need to recognise the node.

The constant's value must stay exactly "KSPVE_STRUCTURES" so existing user configs still load. Any other spot that spells out this literal still needs a look. A test should save with an edited instance, load again, and check that the edit and the enabled flag come back.